When a line with arrows has its start point equal to its end point, so it has zero length, the arrowheads are built from an invalid direction and the drawing breaks. This happens easily while a user is dragging or creating a line. Such degenerate lines should render without errors, whether arrows are at the start, the end or both ends.

The arrowhead geometry takes its direction from the vector between `PF.StartPoint` and `LS.Point`. That is reversed for the start arrow and follows the line for the end arrow. The code calls `Normalize()` on it, scales it by `ArrowLength`, and then builds a `PathFigure` with a `PolyLineSegment` using a `Matrix`. When both points coincide, the vector is zero. Normalizing it divides by zero and probably yields NaN components. Those NaNs carry through the scaling and the rotation into the arrow points, so the geometry is invalid.

My fix is to normalize only when `arrowVector.Length > 0`. Otherwise the vector stays zero, the scaled vector is zero, and the arrow collapses to a point at the line end. That is a reasonable picture for a line with no length. I considered returning early or skipping the arrow, but that would change the structure of each branch. The guard keeps the flow identical for every normal line. The same pattern appears three times: start only, end only, and the start computation inside the both-ends branch. All three need the guard. A test should build a zero-length line for each arrow mode and check that the arrow points are finite. A normal line's arrows should be unchanged.